The inspection data-access code is hard to read because its local names come from other modules. Inspection objects are called `pm` or `wo`, and lists are named `changedPMs` and `affectedPMIds`. Two loop variables are named `Inspection` and `InspectionDetail`, which are also the names of the types they hold. Anyone reading the local wipe-and-restore, save, post or labor code has to keep translating PM and work-order names back to inspections. The names should say what the values are, and behaviour should stay exactly the same. The wider naming cleanup in the data layer and pages should cover this code too.

The inspection data-access class was probably built from the PM code and kept its vocabulary. The wipe-and-restore block reads detail rows with negative IDs into `changedInspectionDetails`. It collects their `CommInspectionId` values into a list called `affectedPMIds`, then filters `Table<Inspection>()` with a lambda parameter called `pm`. The restore loop writes `foreach (var Inspection in changedInspections)`, which shadows the `Inspection` type inside the loop body. The loop after it calls each detail `pmdetail`. The bulk save loop casts items with `foreach (Inspection pm in insps)`. The post-response handler fills `changedPMs`. The detail save loop names its variable `InspectionDetail`, which shadows that type as well. The dirty-labor join and `GetAllInspectionIds` use `pm` and `wo`.

Nothing here is broken. The code compiles, and the shadowed type names are only used as values inside their loops. The cost is for readers. A variable named after its type looks like a static call, and `pm` suggests preventive-maintenance rows in a class that never touches them. Over time that invites mistakes, such as someone passing the wrong list into an inspection path because its name says PM.

I will rename in place and keep the scope small: `insp` for a single inspection, `affectedInspectionIds` and `changedInsps` for the lists, and `detail` for a single inspection detail. I considered extracting helpers or reworking the restore logic while I am here. That would mix a behaviour change into a rename and make review harder. The comments about the restore, such as "An inspection with only local labor or signatures is not restored here" and "Restored details are saved with modified set to false", describe behaviour I am not changing, so they stay as they are. I will not rename types, public methods or columns, so callers and the stored schema are unaffected.

There are a few points to check. Renaming lambda parameters in `Table<Inspection>().Where(...)` and `.Select(...)` does not affect how the query provider translates them, because parameter names do not matter to it, and captured lists stay the same list. Each new name must not clash with a local already in scope, or C# will reject it. In the bulk save loop, an inner `foreach (var detail in insp.Details)` already exists, but it is nested under the renamed `insp`, so there is no clash. I still need to confirm that the detail save loop and the restore block have no other local called `detail`. `insps` and `insp` are different identifiers, so that pair is fine. The explicit `(Inspection insp in insps)` cast keeps its throwing behaviour, which the comment above it describes.

The same cleanup runs through sibling code. The PM data layer renames `wo` and its join parameters, and the attachment pages replace `as2` with `allAttachments`. The teams download renames `response2`. I will match their style and not touch their logic.

No new behaviour means no new test is strictly needed, and a successful build is the main check. If the existing suite covers these paths, it should still show that the local wipe keeps and restores negative-ID details and the inspections that own them, along with local signatures and labors. It should show that posting still sets `OriginalJSON` on each returned inspection before storing them, and that `GetAllInspectionIds` returns the same ID-to-`MaxRowVersion` map. If any of these paths has no test, a quick round-trip test of the restore would be worth adding, since that is the code where a wrong name would do the most damage.